Three problems in the sequence view model need fixing. First, when the "save changes?" prompt appears and the user picks Cancel, the operation carries on as if they had picked No, and unsaved edits can be lost. Cancel should stop the operation. Second, importing a CSV that our own export wrote always reads the bracket type as 0, because the header line "Bracket Type=N,..." is not parsed properly. Third, under cultures that use a comma as the decimal separator, exported numeric fields split into two CSV columns. The result is a misaligned file that does not read back correctly.

The prompt logic is the simplest of the three. When `input` is true, the code asks whether to save the current sequence, using `MessageBoxButton.YesNoCancel`. It compares the result only against `MessageBoxResult.Yes`, which triggers `SaveSequenceCommandExecute`. No and Cancel both fall through to whatever comes next, which is probably clearing or replacing the sequence. I want to capture the answer once and return straight away on Cancel. Yes still saves and No still continues without saving. A test should drive a mocked `_messageBoxService` through all three answers. It should check that Cancel neither saves nor moves on, that No moves on without saving, and that Yes saves first.

`ReadBracketTypeFromCsvContent` takes the substring after the first '=' and hands all of it to `int.TryParse`. The export writes the first line as "Bracket Type=N,..." with more content after the comma, so the parse always fails and the out parameter becomes 0. Every import therefore loses the bracket type. The fix is to parse only the text between the '=' and the next comma. I can do that by splitting the remainder on ',' and taking the first piece. If there is no comma, the first piece is the whole remainder, so a line without trailing fields still parses. `int.TryParse` with default styles also tolerates surrounding whitespace. When the piece still fails to parse, `ibrackettype` is still overwritten with 0 and not kept at the caller's default. I won't change that here, but it deserves a separate look. I'll update the method comment so it no longer claims the parse always fails. Tests should cover "Bracket Type=3,..." returning 3, a line with no comma, and a line without the marker returning the passed-in value.

The export serialises `InjectionVolume`, `SampleWeight`, `SampleVolume`, `IstdAmount` and `DilutionFactor` by concatenating them with ",". That uses the current culture's default formatting, so something like "1,5" in German splits into two fields and shifts every later column. The string columns already go through `ParseString`, which probably quotes values that contain a comma. I want the numbers to get the same treatment: convert them with `ToString()` and pass them through `ParseString`.

I considered formatting the numbers with the invariant culture instead. That would avoid the comma in the first place, but it changes what users see in the file, and the import side probably parses these values with the current culture. Switching the export alone could break round-trips on those machines. Quoting keeps the text users already get and only fixes the field boundaries, and it reuses the helper this method already uses for strings. I'll rewrite the comment to say the values are now quoted.

Some edge cases still need a look. If any of these properties are nullable, `ToString()` on an empty value gives an empty string, which is fine. If they are plain numeric types, nothing changes for dot-separator cultures, assuming `ParseString` leaves comma-free text unquoted. I still need to confirm that the CSV reader strips quotes from these numeric columns the same way it does for string columns. Otherwise import will fail to parse the quoted values. `CalibrationLevel` is still written without `ParseString`, and a comma in it still shifts later columns. That is a separate issue that I'm not touching now.

For the export, a test should set the current culture to one with a comma decimal separator and export a sample with fractional values. It should then check that each row has the expected number of fields and that importing the file gives back the same numbers.